Marking a training's contents as complete currently affects every not-started module assigned to the user, across all their trainings. Completing one training's contents should only touch the modules of the requested training. When none are pending for that training, the call should report not found.

In UserTrainingService, the contents-completion path loads AssignedTrainingModules filtered only by AssignedTraining.AssignedToId matching the current user and Status equal to NotStarted. It ignores request.TrainingId entirely. A user with two assigned trainings therefore gets modules from both picked up. Also, the `training.Count <= 0` guard only fires when the user has nothing not-started anywhere. The fix is to add `AssignedTraining.TrainingId == request.TrainingId` to the same Where clause. That keeps the existing query shape and the existing empty-result branch. I am not adding a separate lookup of the training first. Once the filter is scoped, the empty case naturally means "nothing pending for this training".

For the test, the policy scenario already assigns a separate training to the member, and its modules are probably still NotStarted. I resolve IUserTrainingService as that user through `_accounts.AsUserAsync` and call TrainingContentsCompletionAsync with TrainingCategoryEnum.Policies and TrainingId set to `assignedId`. I assert that the result is ResultStatus.NotFound, assuming the empty branch returns that status. Under the old query, that call would likely have matched the other training's modules. I need the usings for the service interface and ResultStatus.